The version comparison result enum in WNVManagerConstants has many overlapping names for the same outcome: LessThanCurrentVersion, VersionIsSmaller, EARLIER, FirstLower, RESULT_LESS_THAN, Older, Smaller, Left/Right/None. Callers pick different aliases, so version checks are hard to read and easy to get wrong. We want one clear, consistent naming used everywhere.

In this file the runtime check rejects a panel when Helper.CompareMaintenanceVersion, given IsLinuxModuleID, the stored m_sRuntimeVersion and the device's m_sSystemVersionNo, returns LessThanCurrentVersion. It then shows the runtime error message box and returns false. That member is just one of several aliases for "first is smaller." Others include VersionIsSmaller, EARLIER, RESULT_LESS_THAN, Older and Smaller. The 1.10.0 check even mixes Left, None and Right, whose meaning is unclear from the names alone. I am collapsing everything onto IsLess, IsBigger, IsSame and IsOnlyCCDifferent and pointing this check at IsLess. The behaviour has to stay exactly the same, and the comment here still describes it: fail when the runtime is older than the stored version.

The risky part is mapping the odd aliases correctly. The 1.10.0 check becomes IsBigger, IsSame and IsLess, and the 1.11.0 check keeps PartialEqual as IsOnlyCCDifferent. The Older call sites also have to move from the extension method to Helper.CompareVersion. Every other reference to the old names probably still needs updating, and the enum itself needs the old members dropped. A test should cover a maintenance version below the stored version, which must return false and show the error, and an equal or higher version, which must pass.